When a model number's units are loaded from XML, they come out in the wrong order once any unit's StartIndex reaches two digits. A unit starting at "12" currently lands before one starting at "3". Units should be ordered by their numeric start position so the model number's structure is reconstructed correctly.

The unit children of the element are sorted with OrderBy on the raw StartIndex attribute string, or null when the attribute is missing. That is a string comparison, so "12" sorts before "3". The comment above it even records this. Each unit is then converted through ConvertToModelNumberUnit in that order, so any unit beyond index 9 ends up out of place. The fix is to parse StartIndex as an int inside the key selector and sort on the integer.

I use int.TryParse rather than int.Parse so that a malformed or missing attribute doesn't throw halfway through loading. Those units get int.MinValue and sort first, which roughly matches how the null key already sorts ahead of real values today. LINQ's OrderBy is stable, so units with equal keys keep their document order. I update the comment to match. A test should cover StartIndex values 3 and 12 in document order 12, 3 and confirm they come out 3, 12, and a unit with no StartIndex should sort first.